The rights checks in this settings store, and in the sync and report code around it, test a permission by casting the result to an int and comparing it to zero. Anyone reading them has to know that zero means "refused". The account-loading method is also hard to follow because its locals have names like str, str1, builder and strArrays, which say nothing about what they hold. The code should state its intent directly: refusal checks read as refusals, and variables name what they contain. Behaviour must stay exactly the same.

The account-loading method formats the text option into a wrapped form and keeps it in str. It then takes the main connection as builder and the table name as str1. It builds a one-element condition array, strArrays, that filters on the company code, and passes all of this to QueryExecutor.Select. Inside the loop each row's account name is wrapped the same way and tested against str with Contains. A nested while loop then builds a second query with checkBuilder, str2 and strArrays1. None of these names tells me whether a value is the option text, a table name or a set of conditions. The nested block uses numbered copies of the same meaningless names, which makes the two queries easy to mix up.

I intend to rename by role. The wrapped option text becomes wrappedOptionText, because the comment above it already explains that wrapping is what makes the Contains test match whole entries. The outer query's inputs become connection, table and conditions. The inner query's become checkConnection, checkTable and checkConditions. That way the pairing between the two queries is visible. These are plain local renames with no change to any expression, so the Select calls, the null test on command, and the break out of the while loop all behave as before. The resource string arguments to ResourceStrings.ye stay exactly as they are. I won't try to say what they contain.

In HasAccess the check is (int)GetRights().GetRight(...) == 0. The same cast-and-compare pattern appears throughout the sync worker and the other task class, on GetRight and on accessors whose names, such as aat or abm, are unclear. The right's return value is probably an enum, and the cast throws away the meaning of its zero member. I plan to compare against ResultCode.Refused directly. I take that to be the zero-valued member, and I need to confirm that before relying on it. If it isn't zero, this stops being a pure readability change. I prefer naming the member over adding a helper such as an IsRefused method. The comparison is short, it reads clearly at each call site, and it keeps the edit mechanical across many files.

The same pass also removes redundant casts in other Select calls: (DbConnection) on GetMainConnection and (QueryOptions)null. Dropping the QueryOptions cast on a bare null only works if no other Select overload could also accept null in that position. I need to check the QueryExecutor overloads so the call doesn't become ambiguous or bind to a different overload. The report form's bool_1 becomes isKitMode for the same reason as the renames here.

Nothing here should touch control flow. HasAccess still returns flag, still false, right after setting the message key from GetRefusalText when access is refused. Every other return value of the right still falls through past this check as before. The while loop keeps lowering the count under the same exit condition, and the comments describing its behaviour stay accurate.

For tests, the main thing to pin down is the refusal boundary. A right that comes back as the refused value must make HasAccess return false and set the refusal message. Any other value must let the method continue. The same must hold in the task and worker classes for each accessor. For the load method, one test should build rows for an account name inside the wrapped option text and one outside it, and check that the flag column comes out false and true respectively, both before and after the rename.